The generated entity for abstract diagram nodes still marks itself with the old "not queryable" access kind. The query access restriction vocabulary is being reduced to a small set of explicit access levels, so this entity needs to say the same thing in the new terms to keep building and keep clients from querying abstract diagram nodes.

Right now IAbstractDiagramNode carries QueryAccessRestriction(QueryAccessRestrictionKind.NotQueryable) at class level, alongside the create-based deviating access kinds for insert and delete. The restriction kinds are being consolidated into NoAccess, ReadOnly and ReadWrite. The old names scattered across the generated entities probably fit into these, for example NotQueryable, Restricted and ExcludeOnly going to NoAccess. The file says it is generated and must not be modified, so I bring it in line with the rest of the regenerated entities rather than adding a compatibility alias on the enum. NotQueryable means the entity is not exposed to queries at all, so NoAccess is the matching level. The DeviatingRequiredAccessKind attributes stay as they are.

While I'm here, I drop the MetaModels and Enums.Entities usings, which the class probably no longer needs. The build will confirm that. A test should check that the query access service still refuses to query IAbstractDiagramNode and that creating and deleting it still requires Create.